The repository that records and looks up API events reads several settings from configuration, namely the cloud flag under "Configuration:AiOnFenletoCloud" and the event URL under "ApiEvent:Url". Each read converts the value to a string again even though it already is one. This makes the code noisier than it needs to be and hints at a type uncertainty that does not exist. The redundant conversions should go, with no change to behaviour. Flag handling and URL lookup must work exactly as they do today.

Today every configuration read in this repository follows the `_configuration[...]` indexer with `?.ToString()`. That happens for `onAiOnFenletoCloudFlag`, for the second read inside the ternary in both methods that resolve the connection string, and for `apiUrl`. The indexer already yields a nullable string. Calling `ToString()` on a string returns the same string, and the null-conditional passes a null straight through, so the call does nothing. I remove it from all five places. Nothing else in these methods needs to change.

I could also fold the ternary so it uses the local `onAiOnFenletoCloudFlag` instead of reading the key a second time, or replace the `ToUpper() == "TRUE"` comparison with a case-insensitive equals. Both would touch the logic, and the aim here is only to drop dead conversions, so I leave the structure alone. The comment above the first check still describes what happens. A flag that is missing or empty counts as off. Any casing of "true" turns it on and routes the decrypted string through `_connectionStringServices.GetConnectionString(connectionString, false)`. `apiUrl` still goes into `string.IsNullOrEmpty`, with the same null and empty inputs as before.

No other code should be affected, because the local variables keep their inferred or declared nullable string type. Tests should fix the existing behaviour in both methods that check the flag. The flag absent, empty, "false", "true" and "TRUE" should each lead to the same connection string as before. There should also be a case where "ApiEvent:Url" is missing or empty, so that the existing fallback branch for `apiUrl` is still taken.